The scripted test runner in the Link view model misbehaves in three ways. First, when a script step sets the PPM output or sends a command that expects a reply, a fast device answer is sometimes missed, and the step then waits and fails although the device responded. Second, when a test value is missing, logging the pass/fail result throws instead of recording the outcome. Third, exporting step results crashes when the first action of a step has no data items. Responses should be caught reliably, null values should be logged readably, and steps with empty first actions should still export.

Right now, in the PPM set path and the swept PPM path, the code calls ScriptSendPacket with command 0xB0 first. Only after that does it set waitResponse.IsWaitResponse, set Cmd, and reset ResponseEvent. The generic command action works the same way. It sends through ScriptSendPacket, and only when the send succeeds and action.WaitResponse is true does it set up waitResponse. That ordering has a race. If the reply arrives, maybe on a receive thread, between the send and the flag being set, the handler probably sees IsWaitResponse as false or a stale Cmd and drops it. Even if it signals ResponseEvent, the later Reset() clears the signal. The step then sits in WaitResponse until it times out.

The fix is to arm the wait before sending anything: set Cmd, Reset() the event, set IsWaitResponse, and then send. In the generic path I do this before the bytes.Count branch and only when action.WaitResponse is set. The status change to ActionStatus.WaitResponse stays after a successful send. The other option would be to keep the order and not reset the event, but then a stale signal from an earlier exchange could satisfy the new wait. Arming first is the simpler and more correct choice.

One edge case comes with this. If the send fails, the wait state is left armed with IsWaitResponse true. I need to check what the send-failure branch does and whether the next action re-arms or clears it. Since every waiting action resets the state before sending, a leftover flag is probably harmless, but it needs a look. Related to this, the script send helper elsewhere hardcodes retry 0 and timeout 100 and ignores its parameters. That is worth correcting alongside, so the timeout passed in (100 here) actually takes effect.

For logging, data.TestValue.ToString() throws when TestValue is null. Using TestValue ?? "null" in both the PASS and FAIL lines keeps the log meaningful, which assumes TestValue is a string. The export loop indexes step.Actions[0].Datas[0], which throws when the first action has no data items. Instead I take the first data item across all actions with SelectMany and FirstOrDefault, and use zero rows when there is none. The inner loop over actions should cope with actions whose Datas are empty. I'll verify that the per-action indexing doesn't assume a row exists.

Tests should cover a few things. A mock transport that answers synchronously inside the send call should still complete the wait without a timeout. A judge on a null TestValue should log "null" instead of throwing. Exporting a step whose first action has no data should give rows from the first action that does have data, or no rows at all.